This script picks a random sound from its inventory and plays it. It passes the inventory type to llGetInventoryNumber and llGetInventoryName as the bare number 1. That hides which kind of item is meant. The calls should say "sound" by name, so readers and maintainers don't have to look up type codes.

Right now the script counts its sounds with base.llGetInventoryNumber(1). If the count is zero or less it goes to the "default" state. Otherwise it picks an index with llFloor(llFrand(soundCount)) and passes it to base.llGetInventoryName(1, ...). The comment already explains why that index stays in 0..soundCount-1. The only problem is the literal 1. A reader has to know that 1 is the sound type, and the two calls only agree by accident of typing the same number. I'll use the named INVENTORY_SOUND constant in both calls, which the base class probably exposes, as the sibling scripts use INVENTORY_NOTECARD and similar names. I won't add a local constant or a comment, because the engine's own name is the standard one.

Behaviour must not change. The value is the same, so the zero-count check, the random index and the empty-name guard before llPlaySound all stay as they are. I still need to confirm the constant resolves here and passes into these calls as the same value. A test should check that with several sounds in inventory, one of them plays, and that with none the script switches to "default".